When a player is on an outdated build and confirms the new-version notice, the game opens the APK download link over plain HTTP. The download should go through an HTTPS link instead, and the update-flow test should confirm the exact link that gets opened.

Right now both OpenAppStore implementations call Application.OpenURL with an http:// download link. There is one in the Implement namespace and one in ViewUpdateGame, and they point at different hosts. The update test already makes the game think it is outdated: it rewrites U3dRuntimeConfig.txt to use the local version server, plays "phone", "run 8", "screen", and checks the notice labels and that button_ensure_version is present. It never presses that button, though, so it says nothing about which URL the player is sent to. I'll switch both call sites to https and leave each host and path as it is.

For the test, I'll append a click on view_notice/widget_background/button_ensure_version to the Play script. Then I'll assert that the output contains "OpenURL: https://downloads.example/games/download/PuzzleCosmo.apk". That assumes the harness logs OpenURL calls in this format, which I still need to check. The expected host suggests this flow reaches the Implement version of OpenAppStore and not the ViewUpdateGame one. The existing DoesNotContain check for view_login_mode_choose stays, so the click must not carry on into login.